Mail item cells never show an item's age and location, because the cell's labels are never created before they are filled. Also, tapping the "Hold" task name on an inbox card should open the Holds folder, so users can jump straight to held items.

MailItemCell declares nameLabel, ageLabel and locationLabel but never assigns them. Its comment even warns that they must exist before the binding context changes. So when OnBindingContextChanged tries to fill them, there is nothing to fill, probably ending in a null reference. I could add null checks there, but then the cell would silently stay empty. I would rather build ageLabel and locationLabel in a constructor and set View to a StackLayout holding them in that order, then simplify the comment. nameLabel is still never assigned, and how it is used needs a look. The test sets Age 3 and Location "Springfield", binds a plain object, and expects the layout's label texts to read "3" then "Springfield". This shows the values come from the cell's own properties, not from the context.

For the Hold link, I extend the inbox flow test. It waits for a "Hold" label in card EN4410007, taps it, and expects the Shell page titled "Holds" to list EN4410007 and PK4410008. Whether the tap already navigates, or the card and Shell routing still need wiring, needs checking.